In the recording status code, the local that holds whether the device's recording scheduler is running is called `rsr`. It is used in two places: when per-target status is computed, and when the tooltip text is built. The name gives no hint of its meaning, so readers have to look up its assignment each time. The name should say what it holds, and behaviour must not change at all.

Today two methods each set a local `rsr` from `rt.device.RecordingManager.RecordingRunning()`. In the status method, a RUNNING entry shows as "Recording" only when `rsr` is true and `rs.datarate > 0`. The comment above says that otherwise it shows as scheduler active. In the tooltip method, the same flag adds "(scheduler active)" after the device ID and gates the same RUNNING check deeper in the switch. The cryptic name is the only problem. I'll rename it to `recordingRunning`, which mirrors the method it comes from. A name like `schedulerActive` would follow the UI wording but would drift from the API. The same kind of cleanup seems to be going on in nearby code, where names such as `uo`, `su` and `fet` get descriptive ones.

This is a rename only. Both methods declare their own local, so each declaration and every use in the same scope has to change together: the declaration and RUNNING check in the status method, and the declaration, the scheduler-active append and the nested RUNNING check in the tooltip method. Nothing outside these methods refers to the local. The conditions stay exactly as they are, still `&& rs.datarate > 0`, with no change to comparison direction or order. No new tests are needed. Existing coverage, if there is any, should still show "Recording" only when the scheduler is running and the data rate is positive, and a successful build confirms that no reference was missed.